Several callback enums define extra names that share a value with an existing member: reason names like CompletedByAgent, RejectedByAgent, AttemptsByClientExhausted, UserHangup, AbandonedInQueue and MaxTriesReached, plus status Active and priority Urgent. A value with two names makes logs, reports and any name-based handling of a reason or status uncertain, and readers of the routing and reporting code must keep both vocabularies in mind. Each callback reason, status and priority should have exactly one name, and every caller should use it. Stored numeric values must not change.

Today the routing and reporting code uses aliases. When a callback request finishes, Handled is set if the reason is CompletedByAgent, TransferredByAgent or TransferToCallbackQueue, and Rejected is set if it is RejectedByAgent. The queue record is flagged as max-retries-exceeded on AttemptsByClientExhausted. The cancel path writes CompletedByAgent into the media record's CallbackReasonCode and onto the request before resubmitting. Each alias is declared as equal to a canonical member: CompletedByAgent = Completed_Success, RejectedByAgent = Completed_Rejected_Agent, AttemptsByClientExhausted = ClientMaxAttemptsReached. The comparisons work numerically. The problem is the duplicate names. Name lookup on a value with two names is probably not something to rely on, so the Logger line that prints cbRequest, or anything that formats the reason, may show either name.

My plan is to delete the aliases from the enums and point every caller at the canonical member. Keeping the aliases and only marking them obsolete would leave the ambiguity in place, so removing them is cleaner. The mapping comes straight from the declarations. In this file that means CompletedByAgent becomes Completed_Success, RejectedByAgent becomes Completed_Rejected_Agent, and AttemptsByClientExhausted becomes ClientMaxAttemptsReached. Elsewhere, UserHangup and AbandonedInQueue become NewRequest_Abandon, MaxTriesReached becomes MaxAttemptsReached, status Active becomes InProgress, and priority Urgent goes away.

The main edge case is numeric stability. Every member that follows an alias in CallbackRequestReason has an explicit initialiser: InProgress = 16, PartialComplete = OutsideScheduleWindow + 1 and TransferredByAgent = Error + 1. So removing the aliases should not shift any value after them. Active and Urgent are the last members of their enums, so those are fine too. I still need to check whether anything parses the alias names from strings, such as configuration, stored data or API payloads. Those would break once the names are gone. The remaining references also need fixing: the request builder that used UserHangup, the media provider that used AbandonedInQueue, and the proxy checks that used MaxTriesReached and Active. The request builder also switches its PhoneNumberType from Outbound to External, and that value should be confirmed.

Tests should check that Completed_Success, TransferredByAgent and TransferToCallbackQueue still set Handled, and that Completed_Rejected_Agent sets Rejected. They should check that ClientMaxAttemptsReached still flags max retries exceeded, and that the cancel path records Completed_Success. A reflection test over the three enums should confirm that no two names share a value, and that the integer values of the retained members stay the same.